The serial port classes (the single-port port in DeviceIO, the one in Control, and the two-port passthrough) each mark "no open port" by comparing or assigning the handle against a bare -1 in dozens of places. That literal is what CreateFile returns on failure, but nothing in the code says so. It is easy to mistype and hard to search for. It also hides the fact that the constructor, Opened, Open, Close, the listener loops and the read paths all share one meaning. I want every such test and assignment to use the Win32 invalid-handle meaning by name, with no change in behaviour.

Right now each port class keeps its handle (hComm, or hComm1 and hComm2 in the passthrough) and uses -1 as the "not open" sentinel. The constructor sets it to -1. Opened tests it. Open checks the CreateFile result against it and throws an ApplicationException. UpdateBaud checks it before re-applying settings. Close sets it back in both its finally and its catch. The listener loops spin while the handle differs from it, and the read paths use it to bail out or to log "has an invalid handle." The comments even say outright that -1 means "not open" and that the loops and Opened depend on it.

The trouble is that -1 here is not an arbitrary choice. It is the value CreateFile returns on failure, and the code reuses that value as its own closed marker. Spelling it as a raw literal hides where it comes from. A reader of the listener loop or ReadFile guard cannot tell that it ties to the CreateFile check. A stray edit, such as a 0 or a different negative, in one of the many sites would silently split "closed" from "failed to open."

I'll replace every occurrence with CEAPI.INVALID_HANDLE_VALUE, since CEAPI is already the place these classes get CreateFile, GENERIC_READ, OPEN_EXISTING and the EV_ masks. I considered a private per-class constant like NOT_OPEN instead. But that would keep the sentinel detached from the API result it has to match in Open, and three classes would each carry their own copy. Using the API's name makes the Open check read naturally, and the closed-state assignments then simply mean "same as a failed open." I need to check that CEAPI declares INVALID_HANDLE_VALUE and add it if it doesn't. Its type must match how hComm is declared (probably int, given the comparisons against -1 compile today), and its value must be exactly -1. Otherwise the comparison against CreateFile's return would change meaning or fail to compile.

This has to be applied everywhere at once: all three classes, and every assignment as well as every comparison. Leaving even one -1 behind keeps working only by coincidence and defeats the point. In the DeviceIO class that means the constructor, Opened, Open, UpdateBaud, both Close paths, the listener loop and its inner busy-wait, the two write-side guards, and the read method's entry check, overflow loop and else branch. The Control classes have the same set plus the Write guards and, in the passthrough, both ports' loops and CheckComPort methods. The existing comments that say "-1 means not open" stay accurate as long as the constant is -1, so I'll leave them.

Edge cases are few because the value doesn't move. In the passthrough, a failure opening port 2 calls Close to release port 1. Close must still reset both handles, and it does so in finally regardless of the catch. The busy-wait loops that spin on mblnCanRead exit on close only because the handle is reset to the sentinel, so the close assignment and the loop test must stay the same constant. The passthrough Opened property returns false if either handle is the sentinel, and that logic is untouched.

A test should pin down the behaviour that the sentinel drives. Opened is false right after construction and again after Close. Open on a port that can't be created throws the same exception message as before and leaves Opened false. UpdateBaud returns without applying settings when the port isn't open. For the passthrough, a failure on the second port leaves both handles closed. A test should also check that CEAPI.INVALID_HANDLE_VALUE equals -1, so a later edit to the constant can't quietly break the CreateFile comparison.